The COM coclass wrappers in ECompositeViewer give their interop attributes as bare numbers: TypeLibType and ClassInterface take casted shorts, and TypeLibFunc takes 0x40. Nobody can tell what the numbers mean without looking them up. I want the same attributes written so that they read clearly, with no change in behaviour.

Today CMarkupPropertiesCtrlClass is attributed with TypeLibType((short) 2) and ClassInterface((short) 0). Those are the raw values of TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The overloads that take a short produce the same attribute values as the enum overloads. So switching to the named enum members is purely a readability fix. The GUID, ComImport and the DispId-bound members stay exactly as they are. I'm not introducing local constants or a shared helper, because the framework enums already name these values. The same attributes on the other coclass wrappers get the same rewrite. That includes TypeLibFunc(0x40), which becomes TypeLibFuncFlags.FHidden on the page viewer's underscore methods.

The one thing I have to verify is that each number maps to the correct enum member. 2 is FCanCreate, 0 is None, and 0x40 is FHidden. The enum-based constructors also must be available on the targeted framework. Any remaining numeric uses elsewhere in the project still need a look. A test could reflect over these types and assert that ClassInterfaceAttribute.Value is None and TypeLibTypeAttribute.Value is FCanCreate.